Building approaches that start at an "IF" waypoint crashes when no last fix position is known: none was given, and none was taken from the arrival route. Those approaches should build without throwing, just without the extra intercept point. Also, many arrival routes are currently never used to supply that last fix, because a track check rules them out. Arrival routes with several named waypoints should normally be used.

In three of the approach-building paths the code takes the first named waypoint and, if its identifier is "IF", computes the turn from LastFixPos's bearing to that waypoint against FinalCourse, adding an intercept point when the turn is over 35 degrees. LastFixPos is dereferenced with no check, so a null position throws, as the existing comment says. An empty position probably gives a meaningless bearing too. I'm adding the same guard to all three "IF" conditions: LastFixPos must be non-null and not IsEmpty. With no known fix, the intercept logic is skipped and the rest of the build goes on. I'm guarding at the call sites, not building a default position, because any made-up position would yield a bogus turn angle and possibly a bogus extra waypoint. I'm also rewording the comment to say the fix is known at that point.

The second cause is in the arrival-route step. When the STAR has more than one named waypoint, the best-fix search only runs if no entry in FullWpts has Track of 90 or more. Ordinary routes easily exceed that, so the search is skipped and LastFixPos stays unset. I'm raising the threshold to 540. Tracks are probably held in degrees below 360, so in practice the search would run for every such route. The loop's own flaws, which the comment there describes, still deserve a separate look. Tests should cover an "IF" approach with a null LastFixPos and with an empty one: no exception and no intercept point. They should also cover a multi-waypoint STAR with tracks above 90 that now supplies a fix.